When the app runs under Mono, adding a new ditch doesn't work properly. The detail panel stays on the previously selected ditch instead of the new blank row. Values typed into the detail boxes are also not saved when the ditch is committed. Adding and saving a ditch should behave the same under Mono as on .NET.

The add path calls dITCHBindingSource.AddNew() and then enables Ditch_Number for typing. On Mono, AddNew leaves Position on the old row, so the bound boxes keep showing the old ditch and edits land on it rather than on the pending row. The pending row is the last one, so I'll set Position to Count - 1 right after AddNew. The save path relies on Validate() pushing the focused box's text into its binding and on EndEdit pulling the rest. Mono implements neither, so the other boxes' text never reaches the row before dITCHTableAdapter.Update runs.

I could rely on OnValidated handlers or set DataSourceUpdateMode per binding. The direct fix is to loop over GBDitchDetails.Controls and call WriteValue on every binding before EndEdit. I'm keeping Validate() so .NET behaves as before, and a second write there is harmless. The loop only covers direct children of the group box, so any nested box needs a look. A test should add a ditch, fill in its fields, save, and check the new row holds the typed values while the old ditch is unchanged.